The test helpers have two ways to spawn a car: a still one at a chosen position from the shooter's prefab, and a moving one pinned at z 3. Tests should use one car helper that takes a position and an optional speed. That keeps car setup the same everywhere.

Right now `Game.ParkedCar` instantiates `CarShooter`'s `cars[0]`, sets the position and turns gravity off. `Game.Car(speed)` instead copies `Level.Car()`, hard-codes the position `(0, 0, 3)` and sets the z velocity. Tests like `CoreLoopTests.SendCar` work around this by parking a car and then setting its velocity by hand. I'll fold both into `Car(Vector3 position, float speed = 0)`. With a zero speed it covers the parked case, so `ParkedCar` can go. The new helper also parents the car under "CarContainer" when one exists, using a null-conditional so scenes without it still work.

In this file the death tests pass `new Vector3(0, 0, 3)` so their timing stays the same. The orbit-camera test switches from `ParkedCar` to `Car` at its same position. Parked cars now come from `Level.Car()` and not from the shooter's prefab, so I should probably check those two are the same prefab. The death assertions at -4 and -6 and the camera assertions should still hold.